When an RO job's ASROFWD record carries a labor operation, the labor row and its technician row are written with a labor auto ID of 1. The convention elsewhere is probably 0-based, so these rows don't line up with labor written by other paths, and later lookups or joins on that ID miss them. This labor should use the same first-index value as the rest of the system.

Today, when Field(_asrofwd, "LOP") is non-empty, I insert one JOB_LABOR row and one JOB_LABOR_TECH row keyed by Key(ro, openDate, bac) and jobNum. Both pass P.LABOR_AUTO_ID as the literal 1. Since this block writes exactly one labor line per job, that value is the first labor index. The parts loop right below counts from i = 0, and I believe the other inserts that touch LABOR_AUTO_ID are 0-based too, though I still need to check them. If so, the 1 here is an off-by-one, and anything reading labor by (job, auto ID 0) finds nothing for these ROs.

The fix is to pass 0 in both calls. They have to change together, because the tech row is tied to its labor row through that ID, and a mismatch would leave orphaned tech rows. I'm not switching to a computed counter because the block only ever inserts one labor line. I'll check any stored procedure or query that assumes 1 for this source. A test should run one ASROFWD record with a LOP and a TECC and confirm that both the labor row and the tech row come out with LABOR_AUTO_ID 0 and the same job number. It should also confirm that a record with an empty LOP writes neither row.